The extensibility framework we depend on now ships its namespaces and plugin base types under the ObsaDex name instead of TechSmith, and the Snagit common library no longer builds against it. Plugin discovery in the outputs resolver, the output utilities, the installed-output dialog and the cloud uploader all still refer to the old names. The library should build against the renamed framework and keep working as before: installed plugins are found, their output and import modules are reported, and anything that consumes the resolved-outputs and resolved-imports events still receives them.

Today the resolver imports several TechSmith.ExtensibilityFramework namespaces. The two event-args classes expose IEnumerable<TechSmithOutput> and IEnumerable<TechSmithImport>. NotifyFeaturesResolved takes the resolved features, keeps only those that are TechSmithPlugin, calls GetModules on each, and sorts the modules into output and import lists with OfType. Per the comment there, each event is raised only when at least one module of its kind was found. None of that logic needs to change. What has to change is every type and namespace reference, so that it points at the framework's ObsaDex equivalents: ObsaDexPlugin, ObsaDexOutput and ObsaDexImport.

I could keep the old names in this file with using aliases, but the event-args types are public. Their property types would still change for subscribers, so an alias would only hide the break here while every consumer still has to be updated. A straight rename is clearer and matches what the other files need: the output utils interface, OutputInstalledDialog with its DataContext cast, and the cloud uploader's CloudServices usings. Some names keep "TechSmith" even though they touch the new types, such as ITechSmithOutputUtils and ToTechSmithAccessToken. The utilities file also still has an alias to TechSmith.DependencyInjection. I'll check that those compile and decide separately whether to rename them.

The risky part is OfType. It filters silently, so if any reference to the plugin type is wrong, or if an installed plugin was built against the old framework assembly, those plugins are probably dropped and no event fires, with no compile error. A test should give the resolver a mix of features: an ObsaDexPlugin with both an output and an import module, a plugin with only outputs, and a feature that is not a plugin at all. It should then check that the outputs and imports events carry exactly the expected modules, and that an event is not raised when no module of that kind exists.